The order list form no longer builds against the reworked shared Bazaar and data libraries. The Bazaar helpers are now reached as static members rather than a namespace. The order status lookup has been replaced by an item status table with differently named fields. GetORDER's branch argument has a new name. StockMatches is now ambiguous. The auto-print helper this form called is gone. The form should compile again and behave as before: each marketplace's raw status shows as a readable name, orders are filtered by the user's branch, and auto-print still fires when the profile enables it.

Today, when the order item list loads, the form translates each item's raw Status into a display name according to its BazaarID. Marketplace 1 also maps PaymentType through PaymentTypes.ListPayTypes. For marketplaces 1, 6, 10 and 13 the status goes through Convert.ToInt32 and is matched against orderStatusTypes.ListPayTypes on payModelID. Marketplace 4 matches the raw string against payModelString. Every case takes payModelName from the result. The voucher load calls xoring.GetORDER with the current user's BRANCHID passed as a named argument, institution. The reload path creates a new StockMatches before calling checkBazaar. After binding, the form calls otoPrint() when BelvaroProfileManager.SelectedProfileConfig.otoSiparisPrint is set.

All of these now point at things that have moved or been renamed in the shared layer. RalreMex.Common.Shared.Bazaar is a class, so a plain using directive fails and it has to be imported with using static. The status table is now orderItemStatusTypes, and its entries expose ModelID, ModelString and ModelName. bazaarID keeps its name, so the per-marketplace filters stay the same. GetORDER's parameter is now branchid. The sibling order forms hit the same problems. They get the same using static import and the same status rename, and the one that builds StockMatches already qualifies it fully. I'll do the same here so the Bazaar work in this form stays consistent with them.

I'll fix each call site in place rather than add a local alias or wrapper that keeps the old orderStatusTypes and payModel names alive. A shim would hide the rename and leave two vocabularies for one table, and the other forms already use the new names directly. For StockMatches I'll write RalreMex.Common.Data.Local.StockMatches in full. With the static import, the short name probably resolves to more than one type, and fully qualifying it is the smallest fix that can't pick the wrong one. A using alias would do the same job, but it would affect the whole file when only this one line is ambiguous.

For auto-print, otoPrint no longer exists. The print button handler, BtnOrderListPrint_Click, is what the user triggers by hand, so the automatic path should go through the same code. I'm calling it with no arguments. Before relying on that, I need to check that the handler really accepts zero arguments, through optional sender and event parameters or an overload. I also need to check that it doesn't depend on a real sender or on state that only a click sets up.

On edge cases, the mappings keep their existing shape. A status with no match still comes out null. Marketplace 4 still compares strings. The 1, 6, 10 and 13 branches still go through Convert.ToInt32, which the comment on branch 6 warns can abort the whole refresh through the outer catch when a status isn't numeric. Fixing that is separate work. This change should only make sure that the new ModelID holds the same numeric codes payModelID did. If the table's contents were renumbered along with the rename, every lookup would quietly start returning null. That data is worth checking against the old table.

A test should load a sample item for each of marketplaces 1, 4, 6, 10 and 13 and check that Status comes out as the expected ModelName. It should cover a marketplace 4 string code, and a code with no match that should leave Status null. It should confirm that GetORDER gets the user's branch through branchid and that only that branch's orders come back. It should check that a refresh starts with an empty StockMatches. Finally, with otoSiparisPrint on, it should confirm the print routine runs once after the grid binds, and with the setting off, that it does not run.